Several camera-connection problems need fixing together. When a camera rejects the credentials with HTTP 401, the login check does not report a failed login. It only logs a generic error, so users see no clear "wrong credentials" outcome. IPv6 camera addresses break when the port is stripped, because the address is cut at its first colon. Absolute zoom positions are also mapped onto the wrong target range, so the camera lands on the wrong zoom level. Wanted: a clear login failure on 401, correct IPv6 handling with and without a port, and accurate absolute zoom.

VapixRequest catches both WebException and general exceptions. It logs them, appends the message to pars.MessageBuilder and then returns pars.Doc for XmlDocument requests. A caller that asks for an XmlDocument, probably including the login check, never sees the exception and cannot tell an authentication rejection from an empty reply. I plan to rethrow in both catch blocks, but only when getResponseType is VapixResponse.XmlDocument, so the other response types keep their current swallow-and-return behaviour. In the login check's catch, a message containing "401" then sets bLoginFailed, before the existing Timeout handling runs. Matching on message text is crude, but the existing code already matches "Timeout" the same way, so this stays consistent. Every caller that requests an XmlDocument still needs a look, to confirm each one tolerates an exception now.

Port stripping uses IndexOf(':'). With an address like [fe80::213:eff:fea9:53f%13]:5555 that cuts inside the bracketed IPv6 literal, and a bare IPv6 address gets mangled the same way. I will take LastIndexOf(':') instead and treat it as "no port" in two cases: when it falls before the last ']', meaning a bracketed address with no port, and when there are several colons but no bracket at all, meaning a bare IPv6 address. For "host:port" the first and last colon are the same, so that still strips. A bare IPv6 address with a port appended cannot be told apart, and that is acceptable. The axrtsphttp and axrtsphttps exemption stays as it is.

For zoom, the setter maps the value between ptz_limits.absZoomMin and absZoomMax onto -1..1. The camera's zoom coordinate runs 0..1, so the target lower bound becomes 0f. Tests should pin down several things. First, a 401 during the login check sets bLoginFailed. Second, XmlDocument requests propagate their errors while other response types do not. Third, port stripping gives the right result for IPv4 with and without a port, bracketed IPv6 with and without a port, and bare IPv6. Fourth, absZoomMin maps to 0 and absZoomMax maps to 1.